The ray-render sensor's hit pixels don't show distance. Every hit is drawn black in its colour channels, and only alpha varies, so the sensor's observations read 0 whatever the distance. Hit pixels should carry distance in the colour values, brighter the farther the hit, so the agent can actually perceive it.

When the raycast hits, NeighAgent sets the colour to `Color.black * (hit.distance / raycastMaxDist)`. `Color.black` already has zero r, g and b, so scaling it changes only alpha. The comment's claim that darkness scales with distance is wrong. The sensor reads colour channels, so a hit comes through as 0 whatever its distance, and near and far obstacles look the same. The agent test even asserts `hit.r` is 0 and puts the distance fraction in `hit.a`. That locks in the bug.

I'm switching the base colour to `Color.white`. The scale then lands in r, g and b, so a hit at half range is a mid grey. It also lines up with misses staying `Color.white`: far hits approach white, and nothing-hit is white. Alpha now scales too, but the sensor doesn't read it, so I'll drop the alpha assertion. The tests should check that `hit.r` equals 2.5/30 for the sample step and that misses stay white. In the sensor test, the first float should become 2.5/30 instead of 0. The comment needs fixing as well.